When a player presses an item cell with tips enabled, lets go, and presses the same cell again, the tip no longer shows beside the cell. The first press places it correctly. After release it stays under the GUI root, because the same item is skipped on the second press. Every press of the same item should show the tip in the same spot beside the cell.

In ItemTipPanel, SetItemInfo returns early when the item is null, when clickGo is null, or when _itemDB already equals the incoming item. SetArmInfo does the same with _armDB. The equality guard was meant to avoid re-placing the tip when the same item is pressed again. Once a release has moved the tip back under the GUI root, though, that skip is exactly what breaks the second press: the tip never goes back beside the cell. I could try resetting _itemDB when the tip is hidden, but that splits the state across the release path. The simpler fix is to drop both equality checks and keep only the null checks. Placing the tip is probably cheap and gives the same result each time.

The test builds an ItemCell with ShowItemTip under the UI root and presses it. It checks that the tip's parent is the cell and records the localPosition. After release the parent should be GUIControl.instance. On a second press the tip must be active, parented to the cell again, and at the same localPosition.